On devices whose system locale uses a comma as the decimal separator, numbers from the server and level files parse wrongly. Examples are the rating, the track time, the challenge difference and the author time. Ratings and time comparisons then come out wrong. These values should parse the same way whatever the user's locale.

In the game-over controller, the rating and the TrackTime strings from the server's reply dictionary go through float.TryParse with no culture, so it uses the current thread culture. Take a locale like German, where "." is a group separator and not the decimal point. There a value such as "4.5" either fails or comes out as a very different number. A failed parse leaves ratV or trkTimeV at 0.0f. The 0..5 rating then gets stored wrong. The faster-time check, which compares server seconds against LastTime in ms / 1000, misjudges whether to upload.

The server and the level format write invariant-culture numbers. So I pass NumberStyles.Float with CultureInfo.InvariantCulture, and add the System.Globalization using. I would not switch the app's global culture, because that would also change how numbers are displayed to the user. The same bug probably exists in the achieved controller's double.TryParse of the challenge diff and in LevelData's AuthorTime parse, so those get the same fix. A test should run under a comma-decimal culture and check that "4.5" parses to 4.5.